The security helper class carries explicit casts that do nothing: `(object)` on the string arguments passed to `string.Format`, and `(Binder)null` in every reflective `InvokeMember` call on the SSPI and LSA helper types. They make long lines harder to read and probably trigger redundant-cast warnings in the build or IDE. I want these calls written plainly, without the casts. Nothing else may change: the helper assembly must load with the same strong name, and every reflective call must reach the same member with the same arguments.

This class loads a helper assembly by strong name and then works with two of its types, `MiviTra.Security.SspiServices` and `MiviTra.Security.LsaServices`, only through reflection. It builds the assembly string with `string.Format` under `CultureInfo.InvariantCulture`, passing `AssemblyName`, the version string and `AssemblyPublicKeyToken`, each cast to `object`. Every reflective call (`Initialize`, `GetSecurityToken`, `GetKerberosTicket`, `GetSessionKey`, `GetDomainName`, `GetClientName` and both `Close` methods) goes through `InvokeMember` with the same binding flags, `(Binder)null` as the binder, the session or new instance as target, an argument array or null, and the invariant culture.

None of these casts affects which overload is chosen. Strings convert to `object` implicitly, so `string.Format` already resolves to the overload taking a format provider, a format string and three `object` arguments. The three-object overload is a better match than the `params object[]` one. For `InvokeMember`, each call passes six arguments, and the only overload with that count takes a `Binder` third and a `CultureInfo` last. A bare `null` in the binder slot can therefore only mean a `Binder`. The `Close`, `GetSessionKey`, `GetDomainName` and `GetClientName` calls already pass an untyped `null` for the argument array, and that compiles without a cast. The casts add noise and change nothing.

So I will simply delete the casts and keep every other token as it is: binding flags, member names, argument arrays, culture and return casts. I am keeping the `(byte[])` and `(string)` casts on the results. `InvokeMember` returns `object`, so those casts are required. I also considered collapsing the repeated binding-flag expression into a shared field, or wrapping `InvokeMember` in a small private helper. That would be a larger restructuring and would blur this step. A narrow cast removal is easy to check line by line, and a wrapper can come later if it is still wanted.

The edge case I care about is overload resolution on newer frameworks. Recent runtimes add `string.Format` overloads, but as far as I know the generic ones take a `CompositeFormat` rather than a string. A string literal as the format therefore still binds to the `object` overload. I should still confirm this against the target framework the project actually builds for. If the compiler ever reported an ambiguity on the `InvokeMember` calls, that would show up at build time, not at runtime, so the build itself is the first check. The comments about `AssemblyName` and `AssemblyPublicKeyToken` needing to be set before the first call, and about the cached types being null until the create methods run, stay accurate and untouched.

Other files probably get the same treatment. I'll grep the project for `(Binder)null` and similar redundant `(object)` casts in `string.Format` calls so the style is consistent, and make sure any analyzer suppressions for redundant casts are no longer needed.

For tests, this change should be invisible. What matters to pin down is that the formatted assembly string is byte-for-byte the same: name, then `Version=`, `Culture=neutral`, `PublicKeyToken=`, in that order. It should also stay culture-invariant, so a test run under a non-English current culture would be useful. Any existing tests that create SSPI or LSA sessions and call through to the token, ticket, key and name members should keep passing unchanged. A clean build with no new warnings confirms that the overloads resolved as before.